The status and authorisation enums across the banking modules use inconsistent, misspelled or ambiguous member names (RejectTransaction, chTransactionReject, Delete, Varified, eUnAuthorized and the like). Code in the cashier, clearing, daily-transaction and pension areas should all refer to the consolidated enum members, so that status values mean the same thing everywhere and the code reads clearly.

In the data layer for cashier transactions, UpdateAutoirseForTellertoTellerTrfForReject sets Authorised = 1 and writes a Status taken from CInt(TransactionStatusEnum.RejectTransaction). The enum members are being consolidated, so the reject status is now named TransactionStatusEnum.Rejected. Other code already changes alongside this: the business layer's AXIS reject branch moves to Rejected, an older chTransactionReject use moves to Rejected, Delete becomes Deleted, and the authorisation and general-status enums get similar renames. If this call still names RejectTransaction, the project probably no longer compiles, or it keeps using a stale alias that could drift from the value the business layer writes.

The fix is to point this call at Rejected and touch nothing else. The SQL, its parameters and the Authorised = 1 flag stay as they are. One thing still needs a look: whether Rejected has the same integer that RejectTransaction had. Rows already written with the old code must still match, so a test should assert the numeric value stored in Status after this call.